When an enemy is hit again after its health has already dropped to zero, for example by several lasers in one frame, its death handling runs more than once. That can spawn extra explosions and probably extra loot or score. Each enemy should die exactly once.

Right now, OnCollisionEnter2D checks whether the tag contains "Laser", lowers health, destroys the laser and plays hitSound. It then checks health <= 0 on every collision. Destroy on the enemy does not take effect at once, so any further collision before the end of the frame finds health still at or below zero. It runs the death branch again, instantiating another explosion clone and probably repeating whatever loot1, loot2 and loot3 drive further down. Once health is zero or below, the check stays true.

I'm adding a private bool, dead, to the enemy. The death branch runs only when !dead and sets dead right away. Checking health == 0 would not work, because health can skip past zero. I could disable the collider, but that would also change physics, so a flag is more direct. A hit after death still plays the sound and consumes the laser. A test should send two laser hits in one frame to an enemy with low health and check for exactly one explosion and one drop.